Carriers taking goods from a storage to a construction site walk straight through the tiles of other buildings. The logistic path only checks the terrain type, so any ground, platform, road-connector or shallow-water tile is walkable even when a structure stands on it. Carriers should go around other structures and step onto a structure's tile only at the two ends of their route. The walk test also needs to stop assuming the carrier always moves in one direction, since routes can now bend around buildings.

Right now FindLogisticPath hands Search a predicate that accepts the start tile, the end tile, and any tile that is ground or platform, has a region connector, or is shallow water. Nothing checks whether a structure occupies the tile, so the path runs straight through buildings. The fix is to keep start and end always allowed. For every other tile, the terrain condition must also pass IsPassable with TileObstacleCheck, the tile's own definition type and no road. I am reusing IsPassable rather than writing a new occupancy check so that logistic paths follow the same obstacle rules the other path checks already use. The terrain alternatives have to be grouped in parentheses before the && so that IsPassable applies to all of them and not only to shallow water.

The existing test waits until traveled distance reaches 2 and then asserts x never decreases. That only holds for a straight eastward path. A detour can go sideways or backward, so both assumptions break. I will wait until the distance reaches the path's cost at index 1 from GetPathCosts and check that the carrier is centred on tiles[1]. After that, each frame I will record the tile under the capsule with GetTileAtPos and add it whenever it changes.

Edge cases: the walk ends while the carrier is entering the last tile, so the recorded tiles may stop one short. The test accepts at least tiles.Count - 1 recorded tiles and requires them to be a prefix of PathGridTiles. No recorded tile after the first may have a structure. The test should also check that LastEnteredTile is the final tile, that the capsule is destroyed one frame later, and that the boot log contains no "Exception".